If a search matches nothing, the next search does not work. Its query should clean away the empty one and light the nodes of the matching areas, the same as on a fresh scene. Users often mistype a term first, so this case is common.

When a `SemanticQuery` sets itself up, it looks up the `Content` parser and the `NeuroscienceOldGeometryProvider` on `ConnectomeRoot`. Then it runs `queryDB` and `queryAnnotations`. It does not fetch `thisEngine`, the `CompositionEngine` on `CE`, at that point. My guess is that the field only gets set on a path that runs when there are matches. A query that matched nothing would then hold a null engine, and the cleanup triggered by the following search fails on it. I still need to check where `thisEngine` is used to confirm this. I plan to look the engine up together with the other lookups at setup. That is better than adding null checks at every use, because each query will always have the engine however many results it finds.

For the test, I am extending the existing legend test rather than writing a new one. It first searches a string that matches nothing ("qqqzzz") and waits some frames. Then it searches "visual". The existing checks should still pass. `Query/visual_0` must exist, the nodes of areas 7 and 17 must be marked `search`, and area 6 must not be.